The reframe verdict enum names its members as imperatives (Approve, Reject, Pull). Other places that show or store a verdict describe a recorded outcome, so these names read wrongly. Rename them to past-tense outcome names and keep the admin reframe service dispatching each verdict to the same API call.

Right now the service switches on ReframeVerdict and sends Approve to ApproveReframeRender, Reject to RejectReframeRender and Pull to PullReframeRender. Any other value throws ArgumentOutOfRangeException before a request goes out, and the comment above the switch relies on that. The members are named like commands, but a verdict is an outcome, so I'm renaming them to Approved, Rejected and Pulled. The API client methods keep their imperative names because they really are actions. Only the enum identifiers change, and each verdict still maps to the same call. I'm not adding compatibility aliases, because duplicate enum names would make the switch and any display code ambiguous.

Other code probably uses the old names: callers, UI bindings, and anything that serializes the verdict by name. All of it has to move together, and it still needs a look whether any stored or transmitted value depends on the string form. Tests should confirm that each renamed value hits its matching client method. They should also confirm that an undefined value still throws before any request is sent.